When a cue sheet is read, the media file it names is stored exactly as written in its FILE line. Playlist entries are then built by gluing the current folder name onto that value. If the cue's FILE line is relative, the file should resolve against the cue sheet's own folder. That way playlists point at the real media location, not a path assembled from whatever folder happens to be current.

Today the cue parser sets mMediaFileName straight from GetTxtBetweenQuotes on the FILE line. That is usually a bare or relative name. Later, when the playlist is written, mMediaFileLongName is built as mFolderName & "\" & Item.FileName. So the full path depends on mFolderName rather than on where the cue sheet lives. If those two differ, the path comes out wrong. I'd rather resolve the path once, at read time, by combining Path.GetDirectoryName(pFileName) with the quoted value. The writer can then use Item.FileName directly. Resolving at read time also frees callers from tracking folder state.

Path.Combine returns the second argument unchanged when it is already rooted. So a cue with an absolute FILE path still works, which the old concatenation would have broken.

The RemoveDriveLetter step for relative or drive-less output still runs on the resolved path. I probably need to check other consumers of the parsed file name that may still prepend a folder themselves.

A test should parse a cue in a subfolder with a relative FILE name and assert the entry's full path. It should also cover an absolute FILE name.